In the segment editor's position lookup, the from/to positions are written with a partially qualified `LinearReferences.LinkPosition`. That form depends on how `LinearReferences` happens to resolve from the current namespace, so it is fragile and noisy. The code should refer to the linear-reference types cleanly and unambiguously, with unchanged behaviour.

The else branch builds two empty positions, `from` and `to`, written as `LinearReferences.LinkPosition`. It passes them by ref into `SLRSInformationForm.FindPosition` together with `lrs`, the two queries and an out list of `QuadriLocationRefLinkSection` extents. The partial qualification resolves only through whatever `LinearReferences` means from inside `Cyvovo.Beldalio.Core.UI.SegmentEditor`. That is brittle: a sibling namespace or type named `LinearReferences` could break or redirect it. It also reads inconsistently next to the other types the file uses through using directives.

I'd import `Cyvovo.Novapoint.Core.LinearReferences` and use the bare `LinkPosition`. I'd do this rather than write the fully qualified name inline, because it matches how the file handles the rest of the Novapoint namespaces. I still need to check that no other imported namespace also defines `LinkPosition`, since that would make the bare name ambiguous. I should also check any other partially qualified `LinearReferences.` uses in this file. Nothing changes at runtime, so a clean build and the existing position-lookup behaviour are the checks. When no position is found, the typed text should still stay.